The native messaging host mishandles non-ASCII text. Any message containing characters such as accented letters ("Hélène") gets garbled on the way in, and the reply's length prefix no longer matches the bytes written. The host should round-trip UTF-8 content intact, so international identifiers and data work.

Today the reader takes the 4-byte length prefix and then casts each byte from stdin to a Char, appending one at a time. That treats the payload as Latin-1, so any multi-byte UTF-8 sequence turns into junk characters. The writer has the matching flaw: it sends outputMessage.Length, a UTF-16 char count, as the prefix, then writes the string with Console.Write, whose encoding is whatever the console uses. With non-ASCII content the prefix and the actual byte count disagree, which breaks the framing for the next message. I'll collect the payload into a byte array of the given length and decode it once with Encoding.UTF8. On output I'll encode to UTF-8 first, take the length from the byte array, and write those bytes straight to the stdout stream instead of going through Console.

The existing round-trip test only sends ASCII ids. I'll change the first request's id to "Hélène" and assert it comes back unchanged. The second exchange then shows the framing stays aligned after a multi-byte message.